The label dialog no longer builds. The code that opens the label option dialog refers to LabelOptionDlg.ItemId members for the category name and the item name, and those names no longer match the option dialog's item identifiers. Because of that, the category and item names cannot be handed to the option dialog or read back from it. The file also imports namespaces it does not use. Sibling dialog files in Hword.Dlg need the same kind of cleanup so the project compiles again. The category and item names should keep passing through the option dialog in both directions, as they do today.

In this dialog, the handler for the options button does two things. Before calling dlg.ShowDialog() it copies ID_LableCategoryName and ID_LableItemName from this.Set into the option dialog's set. After the dialog returns it copies the option dialog's category and item names back, next to values like ID_LableColCount. Both directions use LabelOptionDlg.ItemId.ID_LableCategoryName and LabelOptionDlg.ItemId.ID_LableItemName. The option dialog's identifiers for these two values are now ID_CategoryName and ID_ItemName, so these references fail to compile.

I'm pointing the four uses at the option dialog's names: the two SetString calls before ShowDialog, and the ItemExist/GetString pairs afterwards. This dialog's own ItemId keeps its ID_LableCategoryName and ID_LableItemName entries unchanged. I'm keeping those local names rather than renaming them to match. They are probably keys in this dialog's own parameter set, and other code may depend on them, so renaming them would reach well beyond this build fix. I still need to check whether LabelOptionDlg keeps other members with the old "Lable" prefix, such as ID_LableColCount. That one is still referenced here and has to stay valid.

While I'm in the file, I'm removing the unused usings Hnc.Controls.Selection and Hnc.Office.View. The sibling dialogs need similar work. Several of them have unused usings to drop. The grid dialog casts GetImpl() to System.Windows.Controls.DataGrid before setting WPF DataGrid properties. The hyperlink-style dialog gains a Bookmark_Commanding handler that calls EnableOk, the same as TreeViewSelected_Commanding. That handler probably also needs to be wired to the bookmark control, which I should check.

For testing, a build confirms that the references resolve. Beyond that, a test should open the option dialog from this dialog with a category and item name already set, and check that they arrive under ID_CategoryName and ID_ItemName. It should then change them, confirm the dialog, and check that they come back into ID_LableCategoryName and ID_LableItemName. A second case should leave those names unset and check that nothing is written, since every copy is guarded by ItemExist.